When setting the voucher authorization requirement and exception fails, the service ignores the reported error. It goes on to build the display JSON and continue processing. It should stop and return the error message to the caller, so failures aren't silently swallowed.

Right now the method calls LANRERIAWebAuthorization.SetVoucherAuthRequirementAndException, which reports problems through the StrgErrorInfo out parameter. The code never checks that value. It serializes info into info.CommonInfo.DisplayJSON and then branches on info.CommonInfo.NewMode as if nothing went wrong. A failure in the authorization setup is lost, and the rest of the flow probably runs on incomplete voucher authorization data.

The fix is to check StrgErrorInfo right after the call and return early with a LANRERIAServiceRetObject built from LANRERIAServiceError.Error and that message. I use string.IsNullOrWhiteSpace rather than a null check so that an empty or blank string still counts as success. A test should confirm that a non-blank error returns the Error result carrying the same text and leaves DisplayJSON unset. It should also confirm that a null or blank value lets processing continue.